The helper that supplies the app-type postfix for app-link IDs, along with app-type lookups, initialisation and the scene-transition loader, still carries the old product name. Every caller that builds an update or store URL, including the desktop, Android, Amazon and editor paths in OpenAppUtility, refers to it by that outdated name. This confuses anyone reading the code and no longer fits the product. The helper should be known by the current product name everywhere it is used. The URLs that get opened, and all other behaviour, must stay exactly as they are today.

OpenAppUtility opens update and app-store pages by calling MCP.GetAppLinkByID with a link ID plus a postfix from ZingUpUtility.GetAppTypeLinkPostfix(). The ID depends on the build. A desktop build uses "updateAppURL" or "updateGamesAppURL". The editor-on-Android path picks the "...FromEditorTabletAndroidURL" or "...FromEditorTabletAmazonURL" IDs depending on BuildID.IsAmazonBuild(). The store switch blocks pick the "...AppStoreTabletAmazonURL" or "...AppStoreTabletAndroidURL" IDs. Nothing about that logic is wrong. The only problem is that the utility class is still named after the old product, so every one of these call sites reads with a stale name.

The need is a rename and nothing more. The utility becomes SolriVioUtility, and every reference to ZingUpUtility moves with it. In this file that means each GetAppTypeLinkPostfix() call in both update methods and in the two nearly identical store switch blocks. The link ID strings stay as they are, the branching on IsDesktopBuild, IsIOSBuild, IsAndroidBuild and IsAmazonBuild stays as it is, and the break statements stay in place. If the same postfix is concatenated onto the same IDs, the URLs opened do not change.

I could add a thin forwarding class under the old name, or a using alias, and leave the callers alone. That would keep two names alive and hide where the real code is. The whole point is to stop seeing the old name, so I would rather change every caller directly. The compiler then points at anything I miss. That only holds if no old-named shim is left behind, so I should check for one.

The rename reaches well beyond this file. Login_Screen uses the utility for isInit, Init(), LoadSceneTransitionManager() and several link postfixes, including resetPasswordURL and the games-app store links. ShareCommitment uses it to build the Facebook share link. DisableOnCondition compares GetAppType(MCP.appType) against AppType.ZING_JUNIOR and ZING_YOUTH. The enum values keep their current names. Renaming them would be a separate decision and could affect other code, so I leave them alone here. The class declaration and its file probably need renaming as well, and Unity script or asset references that name the type deserve a look. The comment "Initialize ZingUp." in Login_Screen is worth a glance for consistency, but it has no effect on behaviour.

Edge cases are few, since the logic does not change. The duplicated switch blocks in OpenAppUtility have to be updated identically, so that the app and games store paths on Amazon and non-Amazon builds still resolve the same IDs. Any reflection or string-based lookup of the type name elsewhere would break silently rather than at compile time. A project-wide search for the old name, in strings as well as code, should finish the job.

A test should pin down that, for each build combination (desktop, editor Android, editor Amazon, store Android, store Amazon, for both the app and the games variants), the ID passed to GetAppLinkByID equals the expected base ID plus the current app-type postfix. It should also check that the postfix for a given MCP.appType is the same as before, and that DisableOnCondition still hides objects for the junior and youth app types. Beyond that, a clean build with no remaining reference to the old class name is the main check.